Wage and staff costs come out positive in the model and in reports like the employee schedule, while profit and loss treats costs as negative. The sign convention is inconsistent. Wages should be held negative as costs, still be displayed positive, and reports and totals should follow that convention.

The employee schedule test sets staff net profit from display at 200 a month and expects the annual Staff row to read 2400. In the same test, Net Profit on the profit and loss is expected as 720 minus 2400. So the cost enters the P&L negatively, while the schedule row reports it as a positive amount. The gross wages asserts in the importer tests are positive as well. The cause is probably that wage records hold costs positive, while the rest of the forecast holds costs negative. Once the record stores wages as negative costs, values the schedule reads straight from the record become -2400. I'm keeping the display layer positive through GetDisplayValue rather than flipping the sign inside each report.

The Net Profit expectation stays 720 - 2400, which shows the P&L total is unchanged. The Widgets row check also stays the same. Several other tests have to change with this. Gross wages become -2000 and -4000, and PAYE is now asserted below zero. The obsolete stock provisioning balances flip to negative. Tax and dividends are now entered positive from display but are still held negative. Bad debts write-offs are entered as -12 from display. The tests should pin down the held sign, the displayed sign, and the timing of PAYE against the bank payments.